The line tracker breaks on an empty document. Inserting text, inserting a newline, or asking for line 0's length before any line is recorded can fail with an index error. An empty document should behave like one empty line, so editing from scratch works.

`TotalLines` probably reports at least one line even when `_lines` holds nothing. That would fit an empty document being one empty line. Because of this, the guards that compare against `TotalLines` let line 0 through on an empty list, and the code then indexes `_lines[0]`, which fails. `Insert` only appends when `line >= TotalLines`, so on an empty list it falls through to the indexing path. `GetLengthWONLCR` passes its range check and then reads a missing entry. `InsertNewLine` has the same exposure.

I'd rather not change `TotalLines` itself, since other callers may rely on that count. Instead, each method handles the empty list directly:
- `Insert` compares against `_lines.Count`, so the first insert appends.
- `InsertNewLine` first puts in a zero-length line, so that one implicit line is real before the split.
- `GetLengthWONLCR` returns 0 when nothing is recorded.

Tests should cover, on a fresh instance:
- inserting text at line 0,
- inserting a newline at line 0, column 0,
- reading the length of line 0.

Out-of-range lines should still throw.